Our shared ComboBox control in Controles.IxraLix falls short for the new forms being built on it. Long item texts get cut off with no way to read them whole. Forms cannot tell a user's choice from a value set in code. Filling the combo from a key/value dictionary, with the value displayed and the key returned, takes boilerplate every time. The white-background drop-down setup always needs a font size passed in. We want these handled once in the control so every form that uses it benefits.

The combo already overrides OnSelectionChangeCommitted to save SelectedIndex to the registry when ClaveRegistro is set. It has the AutoDropDownWidth property and the AsignarEnum helpers. Callers that want to react to a user's choice have to hook SelectionChangeCommitted themselves. SelectedIndexChanged also fires when a form loads data or assigns SelectedValue. So I add an event, OnCambiarSeleccion, and raise it at the end of the committed override, after the registry write. It fires only for user picks, and the XML comment says so. I keep the name in the project's Spanish style, even though the "On" prefix reads like a method.

For truncated text I add a MostrarToolTip property that defaults to false, so existing combos behave as before. I hook OnSelectedIndexChanged rather than the committed path. That way the tooltip also updates when the value is set in code. The ToolTip is created lazily, only on first need. If the property is switched off later, an old tooltip stays in place. That is acceptable for now. Text is read after the base call, so it already reflects the new item.

AsignarValoresDiccionario first sets DataSource to null. Only then does it set DisplayMember to "Value" and ValueMember to "Key", which avoids binding errors against the old source. A null dictionary becomes an empty list. SetAsDropDownListWithWhiteBackGround gets an overload with no argument that reuses the current Font.Size. Tests should check three things. OnCambiarSeleccion fires on a committed selection but not on programmatic changes. With a dictionary, SelectedValue returns the key. A null dictionary leaves the combo empty without throwing.